The team-exchange request 008_007 can only move a hero from one team's slot to another team. That is not what the UI needs. Players have to be able to swap two heroes between slots inside the same team. The client request should express that intra-team swap so the game server receives the right data.

At present, make_008_007_TeamExchange takes (_fromTeamId, _slot, _toTeamId) and fills GC2GS_008_007_TeamExchange through setFromTeamId, setSlot and setToTeamId. That shape describes moving one hero across teams. The operation we want is a swap of two slots within one team, so the message needs a from slot, a to slot and a team id. I am reshaping the protocol class to carry fromSlot, toSlot and teamId, serialized in that order in _fields. The writer then takes (_fromSlot, _toSlot, _teamId) and uses the matching setters.

I am keeping the old message 008_007 rather than bolting on a new message. This is why RequestTeamExchange's signature also has to change and its comment has to be rewritten. The server-side reader must agree on the same field order, and that still needs checking. Any UI callers of RequestTeamExchange need a look too, because they probably still pass team ids in the first slot. A test should build the message and confirm that fromSlot, toSlot and teamId each land in the right field and serialize in that order.